The cell-parsing loops in RbecsLstFile count their iterations with a variable called `pairs`. Each iteration actually reads one 16-byte cell, so the name misleads readers. The loops should use a name that says what is being counted, with parsing behaviour left exactly as it is.

In both the common-lockout parser and the parser with the 136-byte fixed portion, the loop bound is `cellMaskLength / 16`. Each pass builds one `RbecsCell` and copies 16 bytes into it. Nothing is paired, so `pairs` suggests a two-items-per-step layout that does not exist, and anyone checking the offset math could be misled. I'm renaming it to `cellCount` in both places. The bound, the integer division that drops trailing bytes which don't fill a whole cell, and the copy offsets all stay as they are. This is purely a naming cleanup, so I'm deliberately not touching the arithmetic here.

In the second parser the copy offset starts at `offset + 4 + 16` even though the comment describes 136 fixed bytes. That deserves a separate look, not a change folded into a rename. No other files change alongside this one. Tests shouldn't need new cases, because existing parsing tests should pass unchanged. A useful one would pin that a cell-mask length that isn't a multiple of 16 yields floor(length/16) cells.